When a screenshot is requested in kScreen, the screenshot event fires immediately, before the capture coroutine has produced the new texture. Listeners therefore get a cleared or missing texture. The event should fire only after the new screenshot texture is assigned, so subscribers receive the actual capture.

Right now TakeScreenshot clears the texture, starts the CreateScreenshotTexture coroutine, and then calls k.events.DoScreenshot(screenshotTexture) in the same call. StartCoroutine returns once the coroutine reaches its first yield. The summary says the capture happens after the end of the frame, so DoScreenshot runs while screenshotTexture is still in its just-cleared state. The doc comment even says the event is raised "before" the texture is assigned, which is the bug described as intended behavior.

I'll move the notification into a small private wrapper coroutine. It does yield return StartCoroutine(CreateScreenshotTexture(...)) and then raises the event, so DoScreenshot waits until the capture finishes. I'm leaving CreateScreenshotTexture untouched rather than putting the event inside it, because it is probably usable on its own. TakeScreenshot stays virtual with the same signature, and the comment changes to "once". If TakeScreenshot is called twice quickly, each call raises its own event after its own capture. A test should check that the texture passed to the event is non-null and equals screenshotTexture at the moment the event fires.